When results are filtered by a date range, a test taken in the last second of the "to" day disappears from the list. An example is one finished at 23:59:59.5. The range is meant to cover that whole day, so any take stamped later than 23:59:59 on the chosen end date should still appear in the results lists and counts.

Three methods in this data class turn the optional dateTo into an upper bound the same way. Each builds a DateTime for that calendar day at 23, 59, 59, which drops any time of day the caller passed. The comment says takes from earlier in the "to" day are included even if the caller passed a time of day. But DateTaken keeps sub-second precision, so anything in the final second, between 23:59:59 and midnight, is above the bound and gets left out. The new results tests put Jane Roe's take exactly there: day two plus one day minus 500 ms.

I'll compute the bound as the start of that day plus one day minus one tick. That is the real last instant of the day, and it keeps the inclusive comparison against dTo as it is. Changing to an exclusive bound against the next midnight would be cleaner, but it means finding and editing every comparison that uses dTo, which is more risk than this needs. I'll fix all three copies together so the lists agree, and update the comment in the first one. A test should show that a whole-day filter ending on day two includes the half-second-before-midnight take and excludes nothing from earlier that day.